The fields that the shared vendor builder base exposes to its subclasses have names that say nothing about what they hold: the connection info, setting items, debug logger, stream adapter factories, trading client, context, trading config and the account stream processor are all hard to tell apart. Reading or reviewing any builder, including this spot-style one, means tracing each field back to its declaration. I want every builder to read plainly, with each field's role obvious from its name, and with no change in behaviour.

Today this builder replaces the base endpoint setup outright. It builds a new BinanceConnectionInfo with fixed REST, WSS and ping endpoints, and it reads ConnectionType, ApiKey and SecretKey from the setting items. It wires both stream adapter factories to the plain BinanceStreamConnectionAdapter, and builds a SpotListenKeyUserDataStream from the trading client, the context and the trading config. That is all correct, but in the code the fields appear only under opaque identifiers such as 낒냺낵, 낒냺넊, 낒냺낕 and 낒냺낢. It is easy to mistake the market-data factory for the trading one, or the market-data config for the trading config. That kind of slip would slide through review unnoticed.

The fields are private protected in VendorBuilderBase, so every subclass reaches them directly. The rename therefore has to happen in the base class and in every derived builder at the same time. Otherwise the project will not build. The margin and futures-style builders use the same fields, so they change alongside this one. I am renaming the fields in place and not adding readable wrapper properties over the old ones. Wrappers would leave two names for each piece of state and add indirection for no gain. Where fields come in pairs, the names pick out market data or trading, for example marketDataAdapterFactory and tradingAdapterFactory, or marketDataConfig and tradingConfig.

I am deliberately leaving the rest alone. The method names such as 낷, the a.co helper calls, the 낙 qualifier and the type 낙냅 stay as they are, since their roles are unclear from here and renaming them is a separate job. The existing comments stay too. One says test and portfolio-margin endpoints are never chosen in this builder. Another says the trading stream does not receive the secret key. Both keep describing the code accurately, because nothing about which adapter is built or which arguments it gets changes. Both create methods still pass the endpoint, the debug logger and the shared serializer settings.

The main check is that the whole project compiles with no leftover references to the old field names. It also needs a look for any reflection or string-based access to those fields, which a compiler would not catch. Beyond that, a test should confirm that the connection info this builder produces still has the same endpoints and settings-derived values. It should also confirm that both adapter factories still yield a BinanceStreamConnectionAdapter, and that the account stream processor is still a SpotListenKeyUserDataStream.